Many methods across the client carry a redundant "Prog_" or "UniProg_" prefix, such as SSWYUIMask.Prog_UnLock, SSWYUILoading.Prog_Hide and the current game's Prog_ShareFinish. The prefix adds noise and makes the API harder to read. The methods should have plain names, with behaviour unchanged.

The share-finish command does three things. It releases the "wechat share" mask lock and hides the "wechat share" loading indicator through Prog_UnLock and Prog_Hide. It then fetches the "GameProxy" proxy and, if CurGame is set, calls Prog_ShareFinish on it. The prefix carries no meaning. It appears across mask, loading, game, room, chat and process-check APIs, so the cleanup only works if it is a project-wide rename. Keeping prefixed wrappers alongside the new names would leave two spellings for every method, so I rename the definitions and every call site together.

Here that means calling UnLock, Hide and ShareFinish with the same "wechat share" key. The rest of the command stays as it is, including the missing null check on the proxy. Other callers also need updating: InisShareFinish, the ToOtherApp UnLock, the Main MonoBehaviour and the back-lobby command. Reflection, string-based lookups or platform callbacks that name these methods still need checking. The obvious test is that the project compiles. Beyond that, a share round-trip should still clear the mask and the loading indicator.